Several For Each loops across the project leave their loop variables untyped and rely on inferred types. They should be typed explicitly, so the code builds and behaves the same under stricter compiler settings. This form's two property-moving loops over selected grid rows need the same treatment.

In this form, two handlers walk gvAvailable_tool_machine_property.GetSelectedRows() and gvSelected_tool_machine_property.GetSelectedRows() with a loop variable named int. It has no As clause, so its type depends on local type inference. If inference is switched off, the variable probably falls back to Object or fails to compile. Each element is then passed to GetRow, which expects a row handle. GetSelectedRows returns integer row handles, so declaring the loop variable As Integer states what inference already picks today. Runtime behaviour stays the same. Most of the other edited files use the same pattern, each with its element type spelled out.

I keep the odd name int rather than renaming it, so the edit stays minimal. I also do not touch the DataRowView handling or the record_no lookup. The rest of the project still needs a sweep for other untyped loops. A check should confirm the project compiles with stricter settings. Moving several selected properties in either direction should still add or remove the right rows.